The worksheet signature fragment works, but its code is confusing to read. The local variable that holds the customer signature image view is named after the engineer, and the engineer one is named after the customer. The customer branch therefore appears to update the engineer's image, and the other way round. Anyone maintaining it could easily "fix" this into a real bug. I want the names to match what each variable refers to. I also want the cryptic temporary names (`dp`, `fragmentTransaction4`) made readable. What the screen shows and does must stay exactly the same.

In the view setup, `imgCustomer` is bound to `Resource.Id.imgEngineerSignature` and `imgEngineer` is bound to `Resource.Id.imgCustomerSignature`. The rest of the method then uses them crosswise. When `customerSignature` is null, it hides `imgEngineer`, and when a customer signature exists, it loads that bitmap into `imgEngineer`. The engineer branch does the mirror image with `imgCustomer`. Since both the bindings and the uses are swapped, the customer image view does receive the customer signature and the engineer view receives the engineer's. The behaviour is correct, but every line reads as if it were wrong.

That is the problem I want to remove. The code carries no defect today, but it sets a trap. A reader who spots `imgEngineer.SetImageBitmap` under the customer branch would naturally change that one reference. Doing so would put the customer signature into the engineer's slot. The cleanest fix is to make each variable's name match the resource it is bound to. `imgEngineer` should come from `imgEngineerSignature` and `imgCustomer` from `imgCustomerSignature`. Every use should then follow the branch it sits in.

I could leave the names as they are and swap only the resource IDs in the two `FindViewById` calls. That would also make the names honest. However, it would leave the branch bodies referring to the wrong variable, so the customer and engineer images would end up swapped. Renaming throughout keeps the resource bindings identical to today, which is the property I care about. The one thing I must not do is rename the declarations without updating every use. There are three uses per branch: the hide in the null case, the show in the non-null case, and the `SetImageBitmap` inside the async `RunOnUiThread` block. Missing any one of them would create a real swap. So I'll change them together and check both branches side by side.

While I'm in this file, two other names deserve the same treatment. In both signature-capture handlers, the pictures directory path is held in `dp`, which says nothing. I'll call it `docPath`, which is at least descriptive, and use it in the `Path.Combine` call that builds the PNG file name. After the upload succeeds, each handler rebuilds the fragment through a variable named `fragmentTransaction4`. The suffix is unclear and there is no sibling to tell it apart from, so plain `fragmentTransaction` fits. These variables are local to their blocks, so renaming them cannot collide with anything else. The other screens in this cleanup pass get the same kind of renames, including the same `dp` to `docPath` change in the signature activity, so the naming stays consistent across the project.

None of this should alter the order of operations, the loading dialogs, or the threading. The `ShowLoading`/`HideLoading` calls and `Task.Run(() => GetImageBitmapFromUrl(...))` stay exactly where they are. The same goes for the button visibility toggles on `btnAddCustomer` and `btnAddEngineer`, and for the text assigned to `txtCustomerSignature` and `txtEngineerSignature`.

For verification, the key check is that the two images land in the same places as before. I'd open a worksheet with only a customer signature and confirm the customer image view shows it while the engineer view is gone and its add button is visible. Then I'd repeat with only an engineer signature, and finally with both, to confirm the images are not swapped. Capturing a new signature of each type should still save the PNG, upload it, and reload this fragment, since the renamed path and transaction variables carry the same values.